Two menu behaviours need fixing. Opening a full-screen menu that has no view built yet, such as key bindings, should show an empty screen, take control, and return to the main menu on Escape. The quit confirmation should be the same question object each time it is asked, not a fresh one, so repeated prompts behave consistently.

The menu system currently seems to assume every FullScreenMenus entry has a built view. Switching to keyBindings probably finds nothing to show and leaves control nowhere. Instead, that menu should open as an empty screen that takes control and goes back on Escape. Pop-ups appear to be thrown away when they close. The old text entry check asserted the object itself was gone, which suggests each prompt is built anew. I would rather keep a pop-up once it is created and just pass control to it again. That matches how full-screen menus are kept, and it avoids rebuilding objects.

In the menu test, I'll switch to keyBindings through MenuSystem.SwitchToMenu, run half a second, and assert that Shown(FullScreenMenus.keyBindings) has control. Escape should then give control back to the main menu. For the quit flow, I'll grab the ConfirmationPopUp after the first Escape and cancel it. The second Escape should give control to that same object before Return confirms. The setup tests will need matching edits so that the text entry pop-up is the same instance and ends without control rather than destroyed.